The picture transform view leaks memory. Each time the perspective correction re-runs, a fresh texture is created and the previous one is never released. The intermediate OpenCV matrices are never freed either. Repeated adjustments make memory grow steadily. Each run should release what it no longer needs. The texture handed to the callback must stay valid for the caller.

PerspectiveRectTransform builds srcTriangle, dstTriangle and warpMat, then warps into desMat1. Each run creates a new Texture2D and assigns it to previewImg and transfromedTexture2D. None of the Mats are disposed. The old texture is simply overwritten. Also, matToTexture2D is passed desMat1.clone(), so every call allocates an extra Mat that nobody holds and nothing frees. The fix is to destroy the previous transfromedTexture2D before making a new one, pass desMat1 directly, and dispose the four Mats once the texture has been filled.

There is a catch on the confirm path. After the final PerspectiveRectTransform, the texture goes to callback. If the field kept pointing at it, a later run or cleanup would destroy a texture the caller now owns. So I clear transfromedTexture2D right after invoking the callback. I'd rather not destroy every texture on close, because that would break the handoff. The preview never shows the destroyed texture, because it is reassigned within the same call. Whether src is disposed elsewhere still needs a look. A test should confirm that repeated transforms don't pile up textures and that the callback's texture survives the view closing.